The home screen's plant button reads each production job's state through a lowercase `state` member on the guardian and weapon-material job info. The production info type now exposes its state under a capitalised name, so this file no longer matches that type and does not build. The button needs to read the state the way other plant code does, so that the build works again. The notify icon, the "錬成中" balloon and the remaining-time countdown should behave exactly as they do now.

This component looks at `plantData.Guardian` and `plantData.WeaponMaterial` in three places. `OnEnable` decides whether to show the notify icon (either job COMPLETE) and whether to show the producing balloon (either job PRODUCING). The countdown coroutine loops every 0.3 s while at least one job is PRODUCING. `minLeftTimeInfo` falls back to the other job when one is idle, and otherwise picks the job with the earlier `endTime`. All of these read `.state`. Other plant code, such as the city plant check, already reads `State` on production info. That tells me the member is now the capitalised property, and the lowercase access here is stale.

The fix is a straight rename of every `.state` read to `.State`. The comparisons, the negated double-inequality loop condition and the order of the fallbacks stay as they are, so the behaviour does not change. I'm leaving `endTime` in `minLeftTimeInfo` alone for now. The city plant code compares `EndDate` on its production info, so that member may have been renamed as well. I still need to check whether `Guardian` and `WeaponMaterial` share that type and whether `endTime` still compiles. The same goes for the countdown reading `RemainTime`. I'm not adding a lowercase alias as a compatibility shim, because the wider move is toward one canonical name. The production code also drops a duplicate lowercase accessor of its own.

A test would put each job through IDLE, PRODUCING and COMPLETE. It would then check three things. The notify icon shows when either job is complete. The balloon text is empty unless one job is producing. `minLeftTimeInfo` returns the only producing job, or the earlier-ending job when both are producing, with the tie going to the weapon-material job.